Monitoring a remote PC with a domain account fails today: the domain typed in the account dialog is never passed to WMI, either when verifying the account or when starting. Other things are wrong too. A good connection does not report plain success. The reported uptime is off by the host's UTC offset. Whether the host is 64-bit is taken from the monitor's own process, not from the host. Registry and log handles are left open. A first connection that throws can crash while building its error message. IPv6 addresses produce invalid file names. All of these should behave correctly.

Connect builds a ConnectionOptions from the user name, the password and a timeout, and nothing else. A domain account entered in the admin dialog therefore reaches WMI without its domain, and the remote host rejects it. I want CPUInfo to accept an authority string, such as ntlmdomain:CORP, and hand it to options.Authority. It should stay null for an account that belongs to the host itself, because a null authority is what WMI expects in that case. The caller sets this value from the account info after constructing the object. The admin dialog's verify link needs the same authority, or verification and the real connection would disagree. A test should fill in a domain, verify, start, and then see "CPU - Connection Success" and no ERROR.

The error path after a failed connect reads m_mgmtScope.Path. On the very first connect, m_mgmtScope is still null if the ManagementScope constructor itself threw, so the handler meant to report the failure throws a second exception. I will guard that read and print null instead. Connect also never sets m_GoodRtu after a successful connection, which is probably why a full connection currently comes back as -100 and not a plain success. The caller's comment treats -100 as a normal "add up and go on" case. Setting m_GoodRtu once the connection is confirmed should make the full result 1. The test that now pins -100 should expect 1.

For the 64-bit flag, the code checks IntPtr.Size, which describes this process only. A 32-bit monitor talking to a 64-bit host, or the reverse, picks the wrong counters. The better source is the host itself: Win32_Processor.AddressWidth is 64 on a 64-bit OS and 32 on a 32-bit one, regardless of the processor. I will query it through m_mgmtScope, which is already used nearby, and default to 32. Every processor reports the same width, so keeping the last value read is enough. A test should simulate a 32-bit host, check that Is64bit is false, and check that network counters can still be read without any dialog appearing.

Uptime parses LastBootUpTime, which looks like 20080924031943.500000+540, keeping only the first 14 characters and subtracting DateTime.UtcNow. The boot time is in the host's local time, so the result is wrong by the host's offset. The text from position 21 onward is that offset in minutes with its sign. Convert.ToInt32 handles both "+540" and "-300". Subtracting it from the parsed time turns the boot time into UTC before comparing. A failed parse still falls into the existing catch. To test this, I can run under TZ=Asia/Tokyo and compare the result with /proc/uptime within a few seconds.

There are also leaks. The registry key read for "Disable Performance" is never closed, so I will close it right after GetValue. In GetNICnameList, the NIC log stays open both on the early return when m_mgmtScope is null and in the catch block. The catch needs a null check, because the exception may come before the log is created.

Finally, an IPv6 address contains colons, which a Windows file name cannot hold. Both the per-host log name and the admin .dat name should replace ':' with '-'. That change lives in the form code rather than in CPUInfo.